The ROI legend only works for the numbered region tabs. Modules that show their own tabs cannot put entries in the legend, and the legend cannot switch to a module's tab when it is selected. We want modules to add legend items under their own tab key, with the colour given as a text value such as "#RRGGBB". The legend should then show those items when that module tab becomes active.

Today RoiLegendManager's AddItem takes an int tab index and a WPF Color. It deduplicates on an (int, string) pair in _ids, because a tab's left and right summaries add the same groups and only the first should count. It then files the item under tabKey.ToString(). Receive turns message.Value into a string and passes it to ShowTab. So items are already stored by string key, but every way in assumes an int index. A module with its own string key and a colour string has no way in. My plan is to make the string key the primary path. The dedup set becomes (string, string). The int overload forwards tabKey.ToString(), and a new public overload takes a string key, a nullable fullName and a colour string. A private string-keyed method does the dedup and the insert. Region tabs keep the same stored keys, so their behaviour is unchanged.

The public string overload converts the colour with ColorConverter.ConvertFromString and turns a null fullName into an empty string. A malformed colour string probably throws, and callers should know that. The interface gets the new overload. RoiTabChangedMessage gains a TabKey: for an index it is the index as a string, and a module's tab uses Value -1. Receive then shows message.TabKey. Tests should check that the same (key, id) pair is added only once, that int index 2 and string "2" count as the same tab, and that a module-key message shows that module's items.